A DATEV EXTF file whose header has no accounting purpose (Rechnungslegungszweck set to Keiner) should come back as Keiner when it is read in again with MyBuchungsvorlauf.Read. Until that round trip is reliable and pinned by a test, a re-imported file may misreport its purpose.

The header is written by SelfHeader.AsString, and for Keiner the purpose field is probably left empty. On the way back in, MyBuchungsvorlauf.Read has to turn that empty field into Keiner again. My guess is that the parser falls back to some other default value or stumbles on the empty value. I still need to check how the reading side maps this field, and fix it there if it goes wrong. The existing tests in this class only look at the written lines, so nothing covers the read side for this value.

I want a test that goes through the real file path rather than the string alone, because Read takes a file name. That means writing a temp file in Windows-1252, the code page these exports use. On modern .NET, that code page needs CodePagesEncodingProvider to be registered first. I'll delete the file in a finally block so a failing assertion doesn't leave it behind. The test will also need System.IO, System.Text and probably privoRo.Fibu for MyBuchungsvorlauf. The test should pin exactly this: a header with Keiner, written and then read, gives Keiner again.